SafetyChecklistCheckboxList's CheckboxList grows stale. When the list's binding context changes, checkboxes can appear more than once, and checkboxes that no longer show an item stay in it. Code that walks CheckboxList, for example to enforce read-only limits, sees the wrong boxes. It should hold exactly the checkboxes currently shown, each once.

Today the handler run from a checkbox's BindingContextChanged applies the label settings and then always calls CheckboxList.Add(checkbox). That event fires again when a checkbox gets a different item and when it is removed, where the context goes to null. So the same box is added several times and dead boxes are never dropped. The existing doc comment on CheckboxListProperty even admits both problems. Logic that counts or iterates the list, such as marking the remaining boxes read-only, then works on duplicates and orphans.

I could rebuild the list from the visual children on each change. Making the existing handler idempotent is simpler: remove the checkbox first, then add it back only if its BindingContext is non-null. That handles the re-bind case and the removal case in one place. The doc comment needs updating to match. The test binds four items, rebinds to three, checks two boxes, and asserts the third box is read-only and that CheckboxList equals exactly the visible boxes. I'm also adding a CheckboxList test that two instances keep separate SelectedItems.